Every log call in the Vault driver's HTTP client, and in the VaultApi class built on it, passes the bare number 162 as its event id. The value is copied into dozens of calls with nothing saying what it means. Anyone adding a new log line has to know to copy it, and a typo would quietly split the driver's logs across two ids. I want the driver's event id defined in one named place and used everywhere. Every message must keep the id it has today, so existing log filters and dashboards that select on it keep working.

Right now every call to LogInformation, LogDebug, LogWarning and LogError in the client passes the literal 162 as the event id. That covers Login, GetAllControllers, GetDevicesForController, ControlDevice, the alarm polling, GetLastEventState, GetLastAlarmId, Logout, Ping, the generic query helper and SaveChanges. VaultApi does the same in Login, SendCommand, GetConfiguration and FetchInitialStateEvents. The number never changes between calls, so it is plainly meant as one identity for the whole driver. Nothing in the code ties the copies together or says so.

The fix is to give that number a name, VaultConsts.LogId, and point every call at it. I still need to check whether a VaultConsts class already exists in the driver or has to be created. A per-class private constant would be the smaller move, but it would leave the client and VaultApi each holding their own copy of 162, and that is the drift I want to stop. Wrapping the logger in a helper that fills in the id would also work, but it changes every call's shape for no real gain. A shared constant keeps each call readable and leaves the message templates untouched.

The value has to stay exactly 162. Log consumers probably filter on it, and this work is about naming the number, not changing it. The type matters as well. The literal is an int that converts implicitly to EventId, and the overloads chosen, such as LogError(EventId, Exception, string, params object[]), depend on that. A const int keeps overload resolution identical at every call site, including the ones that pass an exception second. A static readonly EventId would also resolve the same way. It would not be a compile-time constant, though, and there is no need to change the type. I will make it a const int.

The edit touches every logging line in both files, so I have to make sure no message template or argument list changes along the way. The structured placeholders such as {RequestUri}, {StatusCode}, {Endpoint} and {EntityId} must keep matching their arguments. Calls that span two lines, such as the device-fetch warning and the last-event-state warning, need the same care. Once the edit is done I will search the driver for any remaining bare 162 passed to a logger. Other driver files probably log with the same literal and should move to the constant too.

Behaviour does not change. Login still returns false on a non-success status or an empty access token. The query helpers still return empty lists, null or 0 on failure. Ping still refuses to run without a bearer token. Only the expression that supplies the event id is different, and it evaluates to the same number.

A test should pin down that entries logged by the client and by VaultApi carry event id 162, checked through a capturing logger on at least one success path and one failure path, for example Login failing on a bad status and SendCommand succeeding. A small assertion that VaultConsts.LogId equals 162 guards against someone changing it by accident. I would also add a check that no logging call in the driver still uses the literal, so the duplication does not creep back in.